The controller app's view model crashes when a configuration fetch or save notification carries a response type it doesn't recognise. That includes a value from a newer device firmware, a typo, or other unexpected text. The notification handling converts that string into a config response type in four places: two for live notifications and two for the latest-notification path. Any text that isn't a known member name or a number throws and takes the handler down. I want unrecognised response types to be ignored quietly, so the app stays up and every valid response behaves exactly as it does today.

Today the `ConfigFetchResponse` and `ConfigSaveResponse` branches turn `responseType` into a `LiteConfigResponseType` with `Enum.Parse`. The code comment even says it throws on anything other than a member name or numeric string. The first two branches at least check `string.IsNullOrEmpty` first. The two branches inside the later `switch ((int)type)` block call `Enum.Parse` without any guard at all. So null, empty or unknown text reaches the parse there and throws from inside notification handling.

I'll use `Enum.TryParse` with an out variable. In the first pair of branches I'll fold it into the existing `if` condition, so a failed parse just skips the inner switch. That matches what the existing empty-string case already does. In the second pair I'll put the `TryParse` before the inner switch and `break` out of the case when it fails. Each case then ends the way it would if nothing matched.

A try/catch around `Enum.Parse` would also work. It's noisier, though, and uses exceptions for ordinary control flow. `TryParse` keeps the same acceptance rules, member names or numeric strings, so valid input behaves the same. One catch is that numeric strings outside the defined members still parse, with either method. They will simply match no case in the inner switches, which is harmless.

The comment above the first parse has to be reworded, because it describes the throwing behaviour. The out variable in the save branch needs a distinct name, `saveConfigResponseType`, since it shares the enclosing switch block's scope with the fetch branch's variable. I'll check the compiler accepts it alongside the later `saveConfigResponseType` declaration; they sit in separate case blocks, which should probably be fine.

Tests should feed both notification types through both paths with garbage text, null and empty values, and confirm nothing throws and no toast or popup appears. They should also pin down that a valid member name and its numeric string still trigger the same toast or popup as before.